Several UI ratio calculations carry redundant explicit casts, such as casting both numerator and denominator to float before dividing. This makes the code noisy. Simplify these expressions so each keeps a single float conversion where it is needed, with results unchanged.

In CollectComponent, the NPC render aspect is computed by casting both tex_icon.MyTexture.width and height to float before dividing. The collect progress bar does the same with itemCount over needCount. Only one operand needs to be float for C# to perform floating-point division, because the other is promoted implicitly. The second cast only adds clutter. The same pattern appears in other UI code, such as the mercenary experience bar, the battle HP displays and the pack scroll view, so I am tidying those in one pass.

I am keeping the cast on the denominator rather than dropping both. Removing both would turn the division into integer division, and a ratio like 3 of 10 would collapse to 0. That is the one edge case to guard against. A check should confirm that the bar still reads 0.3 for 3 of 10 and that a 256 by 128 texture still gives an aspect of 2.0.